The product registration screen has a GTIN check (the button next to the barcode field). It asks the centralized GTIN registry, authenticating with the company's digital certificate, and reports what it finds. Nothing automated covers it today, so a regression in the lookup, the certificate handling or the message wording would go unnoticed. I want an integration test that covers four cases: a known GTIN whose registered NCM differs from the product's, a GTIN with a wrong check digit, a well-formed but unregistered GTIN, and the "SEM GTIN" placeholder, which should raise no message at all.

The existing integration tests in `IntegracoesTests` follow one pattern. They log in with `Login("admin", "admin")`, open a form through `Abre(Of ...)`, trigger handlers with `Chama` and collect the message boxes through `Mensagens`. Any state they change in the database is undone in a `Finally` block. The GTIN check on `AGE.Produto` fits that pattern. It is wired to the `cmdGTIN` button and handled by `ValidaGTIN`, which reads the `CodigoBarra` field, consults the registry and shows a message. What sets it apart from the other integrations is that it needs a company certificate. It reads that from `PVenda`, with the file in `CertDigital` and the PIN in `NFePIN`, and the PIN is stored transformed through `AGE.AUTIOSQL.Codpwds`.

So the test has to provide a certificate. I'll embed a small PFX in the class as a base64 constant whose PIN is 1234. Before opening the form I'll write its bytes and `Codpwds("1234")` into `PVendaNr=1`, and in the `Finally` block I'll set both columns back to NULL, so later tests don't inherit a certificate they never asked for. I'll also set the main window's `CallFunctions` control to "1", as the rest of the suite does before reaching these paths. What that flag gates exactly is unclear to me, so I'll check it, but the test needs it to get past that point.

I'd rather press the actual button than call a lower-level lookup routine. Going through `Chama(f, "ValidaGTIN", f.Controls("cmdGTIN"))` covers the form's own reading of `CodigoBarra`, `Produto` and `IPICodigo` and the way it builds the final text, and that text is what users see. I'll wrap the call in a small local function that takes a GTIN, sets the field, fires the handler and returns the captured messages, so the four cases read as four assertions.

The cases are chosen to hit different branches. For 7891000100103 the product's NCM is 18069090 while the registry returns 18069000. That should produce the summary message with the product name, the registered NCM, and the note that the current NCM differs from what the brand owner registered. The lines in that message are separated by `vbCr` pairs, and I'll assert the exact string so that formatting changes show up. 7891000100104 changes only the check digit and should be rejected as an invalid GTIN (size or check digit). 7891000100110 is well formed but unregistered and should be rejected as nonexistent in the centralized registry. "SEM GTIN" is the conventional placeholder, and the check should produce no message at all, which I'll pin with `Assert.Empty`.

Some things outside this class still need a look. The test environment has to answer these three GTINs in a predictable way. Probably that means a stub or fixture for the registry endpoint that returns the product description and NCM for the first code and the matching rejection texts for the other two. I also need to make sure the handler's rejection wording matches the strings asserted here, including the accented "Rejeição".

In the end the test should establish five things. The certificate is read from `PVenda` and unlocked with the stored PIN. An NCM mismatch is shown to the user with the registered value. Both kinds of rejection come through verbatim. The placeholder skips the lookup silently. Cleanup in `Finally` keeps the shared `PVenda` row clean whether or not any assertion fails.